Under Mono, the top editor's rivet result grid sometimes loses its single row at certain window widths. A scroll bar appears and covers the row. The row should stay visible at every width, because users need to read the rivet results.

The existing test already checks one thing for both the profiles and rivets grids. After the top-wind checkbox toggles, the visible columns' widths add up to no more than the grid's client width. That check passes, yet Mono still draws a scroll bar on the rivet grid at some widths. The cause is that Mono's fill columns come out a pixel or two wider than the grid. The horizontal bar then takes space inside the grid's fixed height and covers the row. dgvProfileResults probably already avoids this by turning its scroll bars off. Giving dgvRivetResults the same setting is simpler than trying to correct Mono's fill-width rounding.

The test should step through a series of widths, because the error only shows at some of them. I plan to widen the form one pixel at a time for ten steps. At each step the rivet grid refreshes, and I assert that DisplayedRowCount(false) equals RowCount. A fault then fails the test instead of staying hidden.